When the host describes a game object with the "show" command, a playing AudioSource is reported only by clip name and position. Its volume is missing, and a legacy Animation's current clip is not reported at all. Tests of the Story scene need to check both through "show".

Today the object description adds "plays {clip} {time}s/{length}s" when an AudioSource is playing with a clip, then moves on to the Camera. That line says nothing about loudness. So a scene that fades or ducks a source looks the same as one that doesn't. The legacy Animation component, which the story pages' bubbles or page turning probably use, doesn't appear in the output at all. I'll append the volume to the existing audio part, formatted as "0.##" under InvariantCulture to match the rest of the method.

For Animation, I'll add a separate part. It is reported only when the component exists and has a default clip. I look up the AnimationState by that clip's name and skip the part if the lookup returns null. Choosing the default clip over enumerating every state keeps the output to one short line. The part prints the state name, its time and its length. Unlike audio, it is not gated on whether the animation is playing, so a stopped state still shows its time. Tests should pin down the volume text and the animation text for a page object.